The generated `EnumError` wrappers for the zrml pallets (simple disputes, prediction markets, global disputes and others) are declared as `BaseEnum<Error>`, but the `Error` variant enum they refer to is missing. Callers cannot name or decode specific pallet errors. Each pallet needs its error variants available as a proper enum, with the correct discriminants.

Right now the simple-disputes pallet file declares `EnumError : BaseEnum<Error>` in its namespace, and no `Error` enum sits next to it. The generic argument has nothing to resolve to, and callers have no way to map a decoded index to a meaningful name. The other zrml pallet files have the same gap. The fix that matches the generator's usual layout is an `Error` enum declared beside `EnumError` in the same namespace, with one member per pallet error and an XML summary in the ">> Name" style. I could reference a shared error type instead, but each pallet has its own variant set and indices, so a per-namespace enum is correct.

Variant order has to follow the pallet's metadata exactly, because `BaseEnum` decodes by index. For simple disputes that runs from InvalidMarketStatus at 0 through MaxDisputesReached at 6. I still need to check the ordering against the runtime metadata. In the prediction-markets file, the `Metadata.Base` using looks unneeded and can go. A test should decode each index into `EnumError` and assert the expected variant name, including the last index.